The render-tree code of the save-receipt message box wraps nearly every component parameter and every event-callback receiver in an explicit cast to object. The casts add nothing the method signatures don't already require, and they make the builder code hard to read and review, especially around the two-way binding of IsComplete. I want these calls tidied so each parameter reads as its plain value, with behaviour unchanged: same parameters, same sequence numbers, same callbacks, same rendered output. The explanatory comments stay as they are.

BuildRenderTree opens a CascadingValue of ComponentParams. Inside it sits a PopupServicePageLayout holding back and next buttons, translated labels, a PhoneInput and a NumberKeyboard. Each AddComponentParameter call passes its value through an explicit (object) cast. That includes strings such as "width-470" and the translation defaults, ints such as the Uid values 2495, 2391 and 1, bools such as IsLightTheme true and IsNextButtonDisabled, and the nullable char pattern token. Every EventCallback.Factory.Create call also casts this to object before passing it as the receiver.

These casts are redundant. The value argument of AddComponentParameter is already typed as object, so the compiler performs the same conversion implicitly. Value types box the same way either way, and a string is just a reference conversion. The receiver parameter of the factory methods and of RuntimeHelpers.CreateInferredEventCallback is also typed as object, so passing this directly picks the same overloads. The cost today is readability. The nested IsCompleteChanged expression in particular is hard to follow with casts inside casts.

I am removing the casts and changing nothing else. I keep the sequence numbers, the parameter names, the RenderFragment casts on the ChildContent, Body and similar AddAttribute calls, and the component reference capture for _input. The RenderFragment casts are different: they turn a lambda into a delegate type, so they cannot simply go. I also leave the explanatory comments untouched, including the one noting that IsNextButtonDisabled is recomputed on every render and the one explaining the two-way binding. Rewriting this by hand as a .razor markup file is a bigger step than this cleanup calls for.

The risk is overload resolution changing when a cast disappears. I should confirm that AddComponentParameter has no generic or typed overload that a bare bool, int or string would now prefer. It probably has only the object-valued form, but if another exists the value would still reach the component the same way. For the factory, Create with a Func<Task> and Create<bool> with an EventCallback<bool> should resolve to the same members once the receiver is uncast, since this converts to object either way. The new char?('0') expression still boxes to a char. GetValueOrDefault<string> on PhoneNumberVeificationMask, with its fallback "+38 (000) 000 00 00", is unaffected. The misspelled Veification identifiers belong to the component's own properties, so I leave their names alone.

Nothing else should need to change, because the edit is local to this method and changes no signature. I will still build the project to catch any ambiguity warning the compiler raises once the casts are gone.

A test should pin down that rendering produces the same parameters as before. The NextButton should receive Disabled from IsNextButtonDisabled and the CssClass "width-470". The Translate components should get their Uid and DefaultValue pairs. PhoneInput should receive the shared InputMediator, the mask or its fallback, the codes, and the '0' token. NumberKeyboard should get IsLightTheme true with the same mediator. Invoking IsCompleteChanged with true should set InputComplete and re-render the next button. The back button and the popup close action should both still reach OnClose, and the next button should still reach OnNext.